After a configuration change or process restore, the wearable app's Android activity can come back with the wrong auth error code. The saved value is not the enum's own value, so the account-locked or other auth error state can be lost or mistaken. The error code should round-trip exactly.

In OnSaveInstanceState the activity saves authErrorCode under StateAccountLockedServerError using GetIntAttributeValue().GetValueOrDefault(). That is the int attribute attached to the enum member, or 0 when the member has none. The comment next to it says OnCreate converts this int straight back into the enum. So the restore side reads the number as an enum value while the save side writes an attribute value. These agree only when a member's attribute equals its underlying value. For members without an attribute, everything collapses to 0 and restores as whatever member has value 0.

The simplest fix is to save (int)authErrorCode, which is the exact inverse of the cast OnCreate probably does. I prefer that to changing the restore side to map attributes back to members. That mapping would still fail for members without an attribute, and it would need a reverse lookup. The comment needs rewording to describe the stored enum value. A test should save and restore each enum member, including those without an int attribute, and assert that the restored authErrorCode equals the original. I still need to check that OnCreate really uses a plain cast.